The report class no longer builds once every variable must be declared. One report procedure still relies on several implicitly created locals. They should be declared so the project compiles cleanly, while the report's output and behaviour stay exactly as they are now.

The procedure that builds the product/inventory query already declares some of its working variables as Object, such as T_InvoiceDate1, invoqty, TNO1 and T_CLSOUT. Its body probably also uses pistr1, pistr1of1, pistrdiff, pistrlen, pistrlen1, cd, rsAmount, rsqty, T_PROD, ProcessNo, mergemode, invoqty1 and tmp without declaring them. That only worked while implicit declaration was allowed. Other parts of the class are being tightened in the same direction: untyped parameters become As Object, and name clashes with Format and the helper functions are resolved. So these undeclared locals are probably what now fail to compile.

I will declare all of them on a single line as Object, next to the existing declarations. I could guess narrower types like String, Double or Integer from the names. But that could change conversions and comparisons, and under the procedure's error handling a failed conversion might just be skipped quietly. Object keeps the same late-bound behaviour these locals had before. I should still check the rest of the procedure for any other undeclared name. A check should confirm that the project builds and that the report's totals and grid contents match what it produced before.